Each simulated device in the test harness gets a fresh app data folder under /data/tests, but these folders are never removed. They pile up across test runs and leave stale state behind. Starting a new test server should begin from a clean device data area.

Right now Device.Reset builds a new app data folder by combining the literal "/data/tests" with a GUID. It creates that folder and points XDG_CONFIG_HOME at it. Nothing ever deletes these folders, so every earlier run leaves its per-device directories behind. The Server constructor already creates its own unique temp DataFolder, which makes it the natural point where a run begins. That is where I want the leftovers cleared, once, before any device is reset in this run.

I'll turn the path into a public constant, Root, on Device so that the Server constructor and Reset share one definition instead of repeating the string. The constructor then deletes Root recursively if it exists. Reset already calls Directory.CreateDirectory, which creates missing parents, so it still works after the whole tree is gone.

Cleaning inside Reset would be wrong, because it would wipe the folders of other devices within the same run. One thing to check is whether any test builds more than one Server while devices from an earlier Server are still in use, since a second constructor would delete their data. A test should confirm that constructing a Server leaves no earlier subfolders under Root, and that a later Reset still produces a usable folder.